The Oldtimer story test replays recorded input against a seeded game: it loses stage 4 of 5 by passing, replays and wins it, then finishes stage 5 and checks the summary. The recording no longer matches what the game deals and scores for those seeds, since its documented insults are half points such as 9.5 and 4.5. The play needs to be recorded again so the test still goes through the same lose, replay, win and finish path, and still checks that the saved and summarised best insult is the player's own, never the computer's harder one.

Right now the test writes a save with Oldtimer at stage 3 and runs ToStageFive with Seed(5). It expects three screens in order: singlemodeinfo, winlose, singlemodeinfo. It checks the STAGE 4/5 label, the LOSE label with the REPLAY button, then STAGE 5/5 with "上帝" as the opponent. It asserts a stored GentelmanTournamentBestInsultScore of 10 for Oldtimer, which its comment explains as the player's 9.5 rounded up. A second run, Finish with Seed(12), must end on singlemodefinished with 1 replay, a time matching 0[1-9]:\d\d, a best insult of 10, and Gentelman2Stage reset to 0.

The scripts are timed clicks on particular cloud atoms (aN) and hand atoms (h1/h2), so they only mean something for one exact deal and one way of scoring. The doc comments describe half-point insults for both sides. If the deal or the scoring is not what the recording assumes, the clicks build different insults or none at all, and the screen sequence falls apart. The asserted best score then says nothing useful. I'll let the existing doc comments and assertions define what the play has to achieve and record new input that achieves it, rather than patching individual waits.

I keep the test's story and assertions the same and record new play. Loosening the checks to screens only would lose the main point, which is that the best insult comes from the player and is carried into the summary. For the first run I switch to seed 9. Losing stage 4 by passing now takes five passes before the winlose screen, and the hardest computer insult is 15. The replayed win uses player insults of 3, 11 and 6 against the computer's 8, 9 and 3, so the stored best becomes 11. That is a whole number, so the comment about rounding up no longer applies. Finish keeps seed 12 and wins with 8, 10 and 6.

The edge cases are what make the numbers meaningful. The computer's 15 must stay out of the best score, so 11 must be strictly below it and the assertion shows that. Finish's highest insult, 10, must stay below 11, so the summary's "11" shows that the stored best from the earlier run survives and is not overwritten by a lower one. The replay count must stay at exactly 1, so the first run replays once and the second not at all. The time regex limits minutes to 01 through 09, so the total waits must stay within that window; the longer first script probably needs checking against it. Waits after tea and between clicks must leave time for animations, or the taps land on the wrong state.

Besides the two script constants, I update their doc comments with the new seed and scores, change Seed(5) to Seed(9) in the call, and change the best-insult assertion and its comment to 11, along with the summary's BestInsult value. ToDuel, the Script helper and the screen and label assertions stay as they are.

The test should pin down the screen order, the lose-then-replay flow into stage 5, a saved best of 11 that comes from the player, a summary best insult of 11 with 1 replay and a time in range, and the stage reset to 0 after the finish.